Two problems in the hex turn and range logic need fixing. First, the turn loop starts the opponents' AI and moves on without waiting. The end-of-turn steps, such as restoring the human's move points, can then run while opponents are still acting over later frames, so turns overlap. Second, the ring query that collects hexes between a minimum and maximum radius is wrong. With a minimum of 1 it goes one ring past the maximum. With a larger minimum the center hex can come back in. Range results should match the requested radii exactly.

In the turn coroutine, DoIA is started with StartCoroutine and not yielded on. The comment admits that opponents may still be playing while the following steps run, and those steps include restoring move points for the human's units. The fix is to yield on the started coroutine so the turn waits until the AI finishes. I'm keeping DoIA as a coroutine rather than turning it into a plain call, because it probably yields internally to spread opponent actions across frames. One thing still needs a look: if DoIA can stall forever, the turn now stalls with it.

For the radius query with radiusMin == 1, the first ring is seeded from the center's six neighbors. The expansion loop then starts at iRadius = radiusMin. Since ring 1 is already seeded, that loop runs radiusMax times and reaches radiusMax + 1, which the comment itself describes. Starting the loop at radiusMin + 1 makes it add rings 2 through radiusMax. Expanding from ring 1 also reaches the center, because the center is a neighbor of every ring-1 hex. I'm excluding hexData explicitly in the neighbor check so the center is never added.

In the radiusMin > 1 branch, toDelete holds rings 1 to radiusMin - 1, and the center is missing from it. The existing comment claims the center can only be reached from ring 1, which is skipped, but that reasoning is fragile. I'm adding hexData to toDelete so the !toDelete.Contains check rules it out directly, and updating both comments to describe the actual behaviour. An alternative would be a separate check against the center in the inner loop. Putting it into toDelete keeps a single exclusion set.

Tests should pin down the following. For radiusMin 1 and radiusMax 1, the result is exactly the six neighbors. For radiusMin 1 and radiusMax 2, it is 18 hexes and never includes the center. For radiusMin 2 and radiusMax 3, it includes only rings 2 and 3, with no center and no ring 1. Hexes at map edges with null neighbors should give correspondingly smaller counts. For the turn loop, a test should check that move points are restored only after a stubbed DoIA reports completion.